The context setup files in Alsanor.HiddenGame.Setup carry a long tail of using directives for namespaces they no longer seem to need: BadgeTrading, Player.Custom, GameJam2016, GameNetworkService, RatingFilter controllers, ToastWidget, BlockchainShop and a few others. This makes it hard to see what each context really depends on, and it keeps old feature areas tied to the setup layer. I want each context file to import only what it uses, with identical runtime behaviour.

This context file opens with a mix of Controller, Model and Views namespaces. Several of them look like leftovers from features that are probably no longer bound here: Controller.UI, Model.Player.BadgeTrading, the bare View namespace, Controller.RatingFilter, Controller.GameNetworkService, Views.UI.ToastWidget, Controller.GameJam2016, Model.Player.Custom and Views.BlockchainShop. The sibling context files in the same namespace share most of these stale imports, and one also imports Controller.BlockchainShop, so I want to clean them all together rather than leave them out of step. I'm keeping Views.RatingFilter, Views.ItemShop, strange.extensions.context.impl and the rest that are still in use.

I'm trimming only the using directives and leaving the binding code alone, so nothing about what gets mapped changes. The main risk in C# is that an import supplies something without a visible type name: an extension method, or a simple name that now resolves to a different type once another namespace drops out. So I'll still check that every context compiles and that no call quietly binds to a different overload. I'd rather have the compiler confirm that each namespace is unused than guess from names. No new unit test is needed for pure import cleanup. The check that matters is a clean build of all setup contexts, plus a quick run through startup and the main menu to confirm the bindings behave as before.